Several test classes each carry their own copy of two setups. One puts a host into the signed-in state a login leaves: the boot's singletons initialized, the language source refreshed, the user from the canned login response set. The other clicks through a first launch up to the game server login. The copies drift and bloat the tests. Both setups should be shared through the server-data test fixture so every test uses the same one.

Today each copy builds a Host on the server folder, calls MainController.instance.Initialize(), refreshes LanguageSourceList.Instance and sets the user parsed from ServerData.Login. There are five near-identical copies: a private LoggedIn, two helpers that open the World, a SignedIn static in the quest world tests, and an inline block in the loading screen test. The guest click-through lives privately in the download tests and is copied inline in another test. ServerData already owns the folder and the canned login, so the helpers belong on it. I make signing in an instance method, so it chains after Write, and let it take an optional User that falls back to the login's user. I make the guest flow a static that takes the Host, because callers create their own Host.

The private copy clicks Popup + "OK". The shared one spells out the full popup path, and that string should be checked. ServerData needs the model, player and support namespaces. Callers keep their extra steps, such as GameCenterManager.Create, after the host comes back. Tests should behave the same as before, so the existing suites are the check.